The IR compensation estimate of the RC time constant is wrong whenever the current has a non-zero baseline before the step. The half-height point and the time constant are taken from the raw current, not the current above the baseline. The result should depend only on the decay itself.

In this calculation the baseline is avg_first1000, the average of the early samples. midvalue is set to (max-avg_first1000)/2. That is half the rise, not a level on the actual trace, so the search for the half-height point lands too low when the baseline is above zero. The time constant is then ln(i1/i2) over the raw currents. For a decay toward a non-zero baseline, that ratio underestimates the decay, and tau comes out too long. Both problems come from the same cause: the exponential is in the excess current, not the absolute current.

So I put midvalue at avg_first1000 plus half the rise, and subtract avg_first1000 from both i1 and i2 before taking the log. I keep Math.Abs. The ratio stays positive as long as both samples sit on the same side of the baseline, and the comment should say so. The other IR routine, which uses current_bg, has the same two errors and needs the same fix. A test should feed both routines a trace with a 25 µA baseline plus a decay with tau of 1 ms, and check that each result falls within about 3% of 1 ms.